In the SMS-sending plugin, the variable that holds the reference returned by the SMS service is named `intRefno`. That name suggests an integer, which misleads anyone reading or changing the status-polling code. It should be renamed to a clear, conventional name, and sending behaviour must stay exactly the same.

The send path calls `sendSms.sms(...)` with the account, the unprotected password, the number, the sender, the message (with "\r\n" replaced by "%0a") and the priority. It stores the returned reference in `intRefno`. Then it loops, calling `sendSms.status` with that reference, and when the status is "22" it shows that the SMS has reached the recipient. Because the variable is declared with `var`, its type comes from whatever `sms` returns. The "int" prefix is Hungarian-style and probably doesn't match that type, so it adds noise and may mislead.

I'll rename it to `refNo`, using camelCase like the other locals such as `sendSms`, `status` and `i`. It is read only in the `status` call inside the loop. It is local to this method, so no other file depends on it. No logic changes, so the only check needed is that the plugin still builds and the polling still passes the same reference.